Several shared constants in the game's `City` config are misspelled, for example `RES_WETHER_SNOW` and `SNOW_LASTES_TIME`, and so are the many call sites that use them. This makes them hard to search for and easy to mistype. The names should be corrected everywhere they are used, with no change in behaviour.

In `SnowDrop`, the sprite is loaded from `City.RES_WETHER_SNOW + index`. The drop lifetime is randomised between `City.SNOW_LASTES_TIME - 1.0f` and `City.SNOW_LASTES_TIME + 1.0f`. Both names carry typos, and the `City` class has more of the same kind: `BUILING_*`, `GAME_OVER_WATING`, `SKILL_ROTATE_SEEPD`, `*_TIEM`, `THNUNDER`, `BOMB_HITING_SPEED`, and `RES_SPINT_WAITING`.

I'm renaming the declarations in `City` and updating every reference in the same change: snow, cloud, rain, bomb, freeze, rotate, giant, the game-over wait and the ad-loading spine. I'm not keeping old-name aliases, because they would preserve the confusion. Only the names change, so the values stay as they are: the snow lifetime still spreads two seconds around 2, and the freeze lasts 1.

The risk is a missed reference, and the compiler catches that. I still need to grep for any string-based or reflective lookups that the compiler can't see. A build, plus a quick check that snow sprites and freeze timing behave as before, is enough.